Several of the game's UI test classes set up the same fixture by hand. Each one builds its own start session, writes its own teardown that disposes the session and resets the village HUD for logout, and opens each test by reaching the village and creating the warrior "Brann". The costume tests, training tests, key shop tests and consumable tests all repeat this, and some spell the steps differently. I want that shared setup and teardown to live in one place, so the tests read as their scenarios and a fix to the setup reaches every suite at once.

Today the costume test class implements IDisposable itself. It creates a StartSession in a readonly field named `_session`. Its Dispose disposes that session and then calls `VillageHud.ResetForLogout()`. Each of its three facts begins with `_session.ToVillage()` followed by `_session.CreateCharacter("Button_Worrior", "Brann")`. The training tests repeat the same field, the same Dispose and the same two opening calls. The consumable tests and key shop tests do the same thing, but create the character through `ItemsSteps.CreateCharacter(session, "Brann")`. The key shop class already names its field `_s`.

The need is duplication, and the duplicates have started to drift. Two routes create the same warrior, and the field has two names. If the teardown ever has to change, for example to reset some other static state after logout, every class has to be edited and one is easy to miss. I want a shared base class, VillageTest. It owns the session as `_s`, does the teardown in its Dispose, and offers `ToVillageWithWarrior()` for the opening that nearly every village test needs.

A base class suits how xUnit works: it makes a fresh instance of the test class for each fact and disposes it afterwards. Constructor-plus-Dispose on a base therefore gives per-test setup and teardown with no extra plumbing. A static helper would remove the two opening calls but not the field or the Dispose body, and those are the parts that must not drift. The field is called `_s` because the key shop tests already use that name, so one suite needs no renaming. The rest simply switch from `_session` to `_s`. Nothing else in the costume tests changes: the window paths, the tap sequences, `OpenCostumeTab`, `TapCostume` and `Answered` keep their logic and only use the inherited session.

The risky part is keeping the behaviour identical. The base Dispose has to keep the order used today: dispose the session first, then reset the HUD. `ToVillageWithWarrior` has to produce the same character that both old routes produced. The costume tests depend on details of that creation. The powder room test assumes the warrior starts with the second hair colour selected, so Choice1 shows as selected. The server-refusal test calls `characterDataList.Single()`, so exactly one character must exist. Other assertions expect AvatarTable 4901 and 4902 to be owned. I still need to check that `ItemsSteps.CreateCharacter` and `StartSession.CreateCharacter` do the same thing. If they differ, such as one waiting longer or picking a different colour, folding them into one helper could quietly change what the consumable or key shop tests start from.

The same change has to reach the other suites. The training tests and consumable tests move onto the base class in the same way. The key shop test also replaces its long inline walk through stage 1-1, and its own log-counting in `Sent`, with shared quest steps under Tests.Quest. Any other class that still carries its own StartSession and ResetForLogout teardown should probably move too, or the duplication remains partly in place.

These classes are tests, so the check is that each fact still passes with unchanged meaning. The costume facts should still count the same server calls to `/new/character/avatar`, `/new/character/avatarshowflags` and `/new/character/decorate`. They should find the same error texts in the server log, and the HUD reset should still happen after each test, so no later test inherits a logged-in village.